The simple save/load dialog for missions is only half there. It never lists the missions that already exist, so users cannot pick one by clicking. Typing a name does not highlight the matching mission. There is no preview picture, and callers have no easy way to open the dialog and get back the file path to read or write. Its saved window layout is also never applied when the form opens. The dialog should list single-player or multiplayer missions and keep the list and the name box in step. It should show a mission's picture when one exists, and it should hand back the chosen mission file, or nothing if the user cancels.

SaveLoadSimpleF already has its constructor and a missionsPath native string, which the constructor creates. It has an OnLoad handler that asks MapEditor.Get.UserCfg.LoadForm to restore the layout and records the result in isLoaded. It also has the eName, lbMssions, imgPreview, lError and rbSingle controls. Nothing fills the list and nothing handles name or selection changes. The constructor never subscribes OnLoad to Load, so the saved layout never takes effect. My first step is to hook Load to OnLoad at the end of the constructor.

Missions sit below the maps root. I read that root as a native string at offset 56 of the structure returned by Module1.dzv() and convert it with Module1.fhl. Type 0 maps to the Single subfolder and type 1 to Multi. Type 2 is the root itself, searched recursively. FillMissions stores the chosen folder into missionsPath so later lookups share it. It then clears the list and adds the *.xml file names without their extension, but only if the folder exists. I prefer enumerating the file system directly over keeping a separate index, because the folder is the only source of truth and a missing folder should simply give an empty list.

The name box and the list drive each other, so I need two flags to stop feedback loops. tryingToSelectMission guards the round trip between text and selection. changingMisionType keeps a refill from overwriting the typed name. After a refill I run the text handler once, so the typed name is reselected if it still exists. Selecting a mission copies its name into eName, unless a flag says the change came from code. It also clears the preview and looks for a .png, then a .bmp, in the missions folder, shown zoomed. Typing clears lError so an old message does not linger.

For callers I add a static SelectMission(owner, save, name). It builds the dialog in save or load mode, seeds the name (treating null as empty) and fills the list based on whether rbSingle is checked. It returns null on anything but OK. On OK it creates the folder if needed and returns the folder combined with the name plus ".xml". The radio buttons probably need to call FillMissions when toggled, and the OK handler probably checks the name and fills lError. I still need to check how those handlers are wired and what they validate.

Tests should cover these cases. A folder with a few xml files lists exactly their base names. A missing folder gives an empty list. Typing an existing name selects it, and typing an unknown name clears the selection. Clicking an entry sets the name without recursion. A sibling png is preferred to a bmp. Cancel yields null. OK returns the expected path and creates the directory.